In the scene built in code, the pizza mission's finish point sits at (-6, 0, 8), where it does not suit the mission layout. Delivering the pizza should end at a spot that fits the route. The finish should move to a better position while keeping how the point is created and wired.

Right now the scene builder creates the pizza finish point through Point(mc, "Pizza_finish", …) at (-6, 0, 8), with state Mission_AddTimer.State.Pizza_Finish and the false flag. It then assigns its RadarTarget to Mission_Pizza_infin.RadarTarget_finishPoint. The only thing wrong is the position. I will move it to (20, 0, 10) and leave the name, the state, the flag and the radar wiring as they are. I am not adding a new constant or a configurable field, because every other point in this builder is placed with an inline vector, and one stays consistent with that.

Anything that depends on the old coordinates still needs a look. That probably includes mission tests that drive the player to the finish or check distances. A test should check that the finish RadarTarget sits at (20, 0, 10) and that reaching it still fires the Pizza_Finish state.